On Linux under Mono, the links and the PDF manual in PowerLossSim do not open. Instead the app reports errors such as "Cannot find the specified file" or "Access denied". They should open in the desktop's default browser or viewer, just as they already do on Windows.

Two methods currently hand the target straight to Process.Start: the one that opens a URL and the one that opens the PDF at pdfFilePath. The comments next to those calls count on the Windows shell to look up the program registered for the scheme or extension. On Windows that works. Mono's shell execute on Unix does not pass the URL or document on to the desktop's opener, so the call fails with "Cannot find the specified file" or "Access denied".

I will route both calls through one private static helper. It starts xdg-open with the target when Environment.OSVersion.Platform is PlatformID.Unix, and otherwise keeps the existing Process.Start(target). A shared helper means the two callers cannot drift apart. The target is wrapped in double quotes so that paths containing spaces stay a single argument. A target that itself contains a quote would still break, but URLs and file paths here probably never do. Mono on macOS may also report Unix and get xdg-open, which is probably absent there, so that case needs a look. A test should pin down that Windows behaviour is unchanged and that on Linux both a URL and a PDF path containing a space open correctly.